When an enemy's last remaining part is destroyed in the same moment its main part dies, the enemy's death runs twice. Death side effects such as unregistering from its chunk can repeat. An enemy should die exactly once, whichever path triggers it.

Die() on the enemy currently does its cleanup unconditionally. It starts by unregistering the enemy from CurrentChunk and then runs the rest of the teardown. Both the death of the last part and the death of the main part end up calling Die(), so if both happen the whole teardown runs a second time. Anything that fires there, such as chunk unregistration and probably events, rewards or destruction calls further down, can duplicate or act on an already torn-down object.

I'll make Die() idempotent with a private _hasDied field. It is checked and set at the very top, before any side effect. That is simpler and more robust than trying to coordinate the two callers so only one invokes Die(), and it covers any other path I haven't traced. A test should kill the last part and the main part together and assert the death effects happen once.